MergeGroupToList only returns a project's top-level groups, and in reverse order (A,B,C comes back as C,B,A). Nested child groups are left out. It should return every group in each tree, parents before their children, with siblings in source order. Callers should see the full, correctly ordered list.

Right now _MegrgeGroup pushes each entry of g.GroupList onto a Stack<Group> and then pops them all into a list. Nothing ever looks at item.Childrens, so nested groups never reach the result. Because a stack is last-in-first-out, the top-level order also comes out reversed. The existing comment describes both problems as if they were intended.

I'll keep the stack and turn it into an iterative depth-first walk. I push GroupList in reverse so the first group is popped first. After popping each item, I push its Childrens in reverse, so a parent is followed by its own children in source order before the walk moves on to the next sibling. A queue would give breadth-first order instead, which isn't what I want. Recursion would also work, but the stack is already there and avoids deep call chains.

Reverse() here is probably the LINQ extension on an IEnumerable. If GroupList or Childrens is a List<T>, though, List.Reverse() returns void and reverses in place, so I need to check which one the compiler binds to. ForEach(...).Count() is probably a lazy project extension that Count() forces to run. A null Childrens would throw, so I need to check whether it is always initialised. The comment needs rewriting to match the new behaviour.

A test should use a tree like A(A1,A2),B and expect A,A1,A2,B.